Some tests only check internal mechanics rather than what a trader sees on a chart. One of them checks that two momentum or exhaustion patterns compare equal when their rows and choices match. These tests make refactoring harder without protecting real behaviour. Tests should cover observable chart, alert and feed behaviour instead.

Today one test builds pairs of TORDETORMomentumPattern and TORDETORExhaustionPattern objects. It checks that ==, != and Equals agree when rows and every Ask/Bid choice match, and disagree when a single choice changes (PatternSelling[2].Ask, PatternLow[1].Bid) or when the row count differs (3 versus 2). That is a property of the pattern classes themselves, not of anything drawn or alerted. Elsewhere in the suite I am doing the same cleanup: dropping assertions on standard-value counts and price lists, and adding chart-level tests that paint and inspect pixels or text. Here I delete the equality test outright rather than rewrite it through a chart, because it has no visible counterpart.

I would rather not keep the test alive by loosening it. Whether the pattern classes still need their equality members, and who calls them, probably deserves a separate look before anyone touches them. The neighbouring audio-alert test is unaffected and should stay as it is.